The device view model's main signal output never shows the current range reading. Other quadrants already refresh from parameter data, but the primary output stays blank or stale. The main signal should display the current-range parameter's displayed value, so users can see the device's key measurement.

In this update block the code already refreshes several quadrant regions from parameter file view models, and parameterFileViewModelForCurrentRange is in scope here. Nothing writes it into Model.Outputs, so the output with Id 0, which is probably the main signal quadrant, keeps whatever text it had. I add a region that finds that output and its item with Id 0. I then set that item's Value to the parameter's DisplayedValue as a string. If the parameter or its value is null, I fall back to string.Empty.

I guard with Any before calling First, which matches how the neighbouring regions probably look up items. A missing output or item is skipped instead of throwing. I also need to confirm that Outputs holds QuadrantTextBlockViewModel instances and that their Items expose a settable Value. A test should check three cases: the value shows up, a null parameter gives an empty string, and a layout without Id 0 is left alone.